The RequestResult values have drifted into many overlapping members. Error, ServerError, Failure, Ok, Passed, Success, NotEnoughMoney, NoMoney and NotEnoughMargin say the same things under different names. Callers compare against different members for the same outcome, so checks like "result != Success" can miss real successes. Each outcome should have one name, used the same way everywhere.

In MobileHubServiceClient, HandleExceptions sets request.Result to Error. The response handler uses three names: ServerError for a null response, Ok for a success status, and Error for any other status. Other code already compares against Success, so an Ok from here would not match there. It is also unclear which of Error, ServerError and Failure a caller should test for. I am folding all failure paths into Failure and the success path into Success. I am keeping the null-response, success and non-success branches as they are, with their different log levels (Warn, Debug, Error). That way the logs still tell the three cases apart, even though the result value no longer does.

An alternative is to leave these aliases in the enum and just stop using them. I would rather remove them so the compiler points at every leftover use. That means every switch, localized-string mapping and equality check elsewhere still needs a look.

Tests should pin down three things: a thrown exception yields Failure with the exception message, a null response yields Failure, and a successful response yields Success.